Several Module members have opaque short names: ty, ba, dl, dd and hp. Callers and tests can't tell what they do without reading the bodies. I want them renamed to say what they do, so the rendering, circle and string code and their tests read clearly.

The doc comments already say what each member but dd does. ty builds the memory DC and bitmap for a Rendering. ba holds GetTickCount's milliseconds at LFR's last frame. dl is Circle's constructor. dd sets a circle's color. The two hp overloads assign string contents. The names are just unreadable. So I'm renaming them to RenderingCreate, lastFrameTick, CircleInit, CircleSetColor and StringAssign. That matches the existing naming style, such as RenderingInit, PinballInit and TriangleSetMinX. I'm renaming rather than adding wrapper aliases, because aliases would leave two names for one thing. While I'm here, I'm also renaming the cryptic TriangleSetMin/Max parameters to match the fields they set.

Every caller has to follow. That means the window setup code, the pinball and ball init code, and the recursive StringAssign calls between the two overloads. Doc comments that mention Module.ba or hp need updating too. In this test file, the rendering test calls ty, and the LFR test sets ba directly to force an old tick, so both change. The test should still pin down the same behaviour. RenderingCreate must yield non-null memDC, bitmap and bits with a 4 by -3, 32-bit header. LFR(0) must return false even when lastFrameTick is far in the past. Other tests, like ContainerTests' use of dl, need updating as well.